The duplicate-removal loops over combo item collections contain a redundant guard: inside a loop that already runs only while j is less than coll.Count, each iteration checks j < coll.Count again before comparing values. This extra nesting makes the string and numeric variants harder to read. Simplify them without changing which duplicates get removed or when the "yes" flag is set.

Both loops take an item wsk1 at position i and scan forward with j from i + 1 while j < coll.Count. Inside, a second check of j < coll.Count wraps the cast to CmbItmStrVal or CmbItmNumVal, the value comparison, the Remove, the j-- and setting yes. The loop condition is evaluated before every iteration, and nothing between it and the inner check changes coll or j. So the inner check is always true and only adds a level of nesting. After a Remove, j-- followed by the loop's j++ keeps j on the same index, where the next item now stands, as the comment says. The loop condition then checks the bound against the shrunken Count, which is all the guard could have done.

I am flattening both the string and numeric branches the same way: the cast, the equality test and the removal move up a level, and the comment stays. Behaviour is unchanged, including removing several duplicates in a row and a duplicate at the end of the collection. A test should cover a collection with consecutive duplicates, a duplicate in the last position, and one with no duplicates. It should check the items that remain, their order, and the yes flag, for both item types.